When the graphics generator draws a display model map into a drawing, it only makes sure that a map of that name exists. None of the display model's layers show up in that map, so a rendered plot's map is empty even though the layers are defined. Each display model layer should appear as a map layer. It should draw from its feature source and class with its filter. It should use the display model's map layer name where one is given and fall back to the feature class otherwise. It should also honour the visible setting. A layer that already exists under that name should not be added twice.

Right now DrawMapsToDwg, for each display model map, makes the drawing layers and then asks the AcMapMapManagementService whether a map of the definition's name exists. If it doesn't, it creates one with CreateNewMap. It then records the name as drawn. The result of CreateNewMap is thrown away, and the existing map is never fetched. So nothing from map.Layers ever reaches the map, and that is the whole gap. I need to hold on to the map in both cases: take GetMaps().GetItem(name) when it exists, otherwise take what CreateNewMap returns. Then I add one map layer per IDisplayModelMapLayer, working from its DisplayModelMapLayerType.

A map layer needs a layer definition resource. I could look for a prebuilt definition somewhere, but the display model only carries the feature source resource id, the feature class, the filter and the raster flag. So I'll write a minimal LayerDefinition myself. It holds a GridLayerDefinition or a VectorLayerDefinition, depending on Raster, each containing ResourceId, FeatureName and Filter. I'll store it through the MgResourceService under a Library path built from the map name and layer name. Then I create an AcMapLayer from that id and set its name and visibility from MapLayer. Keying the library path by map name keeps layers of the same name in different maps from clashing. Calling SetResource again on a later draw simply overwrites the resource.

Edge cases: the name is MapLayer.Name when it is set, otherwise FeatureClass. If both are empty I skip the layer, because there is nothing to name it by. If the map already has a layer of that name, I also skip it, so drawing a map twice, or drawing into an existing map, doesn't duplicate layers. A null Filter just gives an empty Filter element, which I think is acceptable. Visibility uses MapLayer.Visible, so a hidden layer is added but not shown. This sits alongside the existing behaviour of freezing the drawing layer. I'm assuming MapLayer is never null on the type, probably with defaults, and that still needs a look. The interface summary should say the map now gets a map layer per layer. I'll also need using directives for System.Xml.Linq, OSGeo.MapGuide and the schema namespace.

For tests, the Town display model should give its WW_PIPE layer a MapLayer named Pipes with Visible set to false. The render test should then read the Town map's layers and check each one's name, feature class and visibility. It should also check that every layer's feature source id is the plot connection's document name. That last check depends on how that connection is built and is probably right, but I should confirm it when I run the test.